The smoothing forecasts, the centred moving average and the ARIMA forecast errors in this unit give wrong numbers.

The single, double and triple exponential forecasts project past the data from the state before the last observation. The forecast should start from the level, trend and season that include it.

The centred average for even N uses the wrong weights and is off by one in its alignment. It should be the standard 2×N average.

ARIMA forecast standard deviations are returned on a unit-variance scale rather than in data units.

People read these numbers as real forecasts and intervals, so they need to be right.

In SingleExpForecast, YHat is filled from SS up to i, the smaller of the YHat and SS lengths. Past that point it stays flat at YHat[i-1], which is SS[i-1]. SS[t] is the level used to predict Y[t+1], so SS[i-1] has not yet taken in Y[i], the last observation. The forecast beyond the data should come from one more update step, SS[i-1] + Alpha*(Y[i] - SS[i-1]). I'll compute that value inline rather than lengthen SS, because the fitted part of YHat and the MSE are right as they are. Since YHat is sized to T, the branch T > i only runs when i is the SS length. Y[i] is then the final observation, provided SS has one element fewer than Y; I still need to confirm that.

The double-exponential path sizes SS to Y.Length - 1. As a result the Holt recursion never uses the last point, and the forecasts S + kB start one step short. That function builds its own SS, so there I'll size SS to Y.Length and let the recursion run through the end of the data. BB and e take their size from SS and follow automatically. I should check that the loop bounds and the copy into YHat still line up with the longer buffer.

TripleExpForecast has the same gap, and also picks the wrong seasonal index. It extrapolates from SS[i-1] and BB[i-1] and multiplies by LL[i - Period + modj]. That is the season before the last one, and the index for the last observation Y[i + Period - 1] is never updated. I'll apply one more step of TripleExpLike's recursion. It gives the level s from Y[i+Period-1]/LL[i-1] and the previous level plus trend. It gives the trend b from Gamma, and a new seasonal index stored at LL[i+Period-1]. The forecasts then become (s + k b) * LL[i + modj]. I need to check that LL has room for index i+Period-1 and that Y holds that index; both probably hold, given how TripleExpLike sizes its buffers.

The centred moving average for even N runs two passes of width N/2 and sets Index = (N-1)/2. For N = 4 that gives weights 1/4, 1/2, 1/4 over three values, not the usual 2×4 average. The classic centred average is a width-N pass followed by a width-2 pass. It gives weights 1/(2N), then 1/N, ..., then 1/(2N) over N+1 values, centred at N/2. I'll switch to that and use Index = N/2. For odd N, integer division makes N/2 equal to (N-1)/2, so the odd branch behaves exactly as before. Temp's length after the two passes has to match the alignment that follows, which is worth checking.

In ARIMAForecast, _rfx, the RMS of the centred differenced data, is computed but only applied in the d = 0 branch. The d > 0 branch returns sqrt(diag(L V L')) on a unit-variance scale. Scaling ResultStdDev by _rfx after the Sqrt puts it in data units, and the comment on _rfx should say that it converts to data units.

Tests should pin down several things. The new SingleExp, DoubleExp and TripleExp forecast values past the data must hold, while the fitted values stay unchanged, for example yhat[0] and yhat[55] in the triple case. The ARIMA standard deviations for d = 1 and d = 2 need fixed values. Multiplying the data by 10 should multiply the standard deviations by 10. For the centred average, an even-N case should check the 1/(2N) end weights and the index N/2.